The test classes that drive the game in-process each carry their own copy of the command-line runner and their own "new game" reset. The copies have drifted apart: some know `hold` and `collide`, the one in the versus rules tests knows only `wait` and `trigger`. The resets also differ. One only nulls static delegates and clears a few named things, so other leftover state, such as round records or the last platform's leaderboard, can leak between tests. The tests should share one runner and one reset that gives every test a game whose static state matches a fresh process.

Today VersusRulesTests has a private Play that splits each line and handles "wait", "trigger" or a key press. Anything else falls through to GameHost.Press, so a "hold" or "collide" line would be sent as a key name. To start a game it borrows VersusJobsTests.NewGame. That method walks every static field of the game's assembly, sets the delegate-typed ones to null, clears the player controls, resets DeviceHasBeenDetached, RoundWinController and IsOverlayOn, and then starts GameHost. FrontEndJobTests has its own near-copy that also resets achievement counts. Each new piece of static state has to be added by hand to one or more of these lists, and a miss only shows up as an order-dependent failure.

The real need is a game whose static state is as a new process has it. A longer hand list would still go stale, so I would rather snapshot instead. Before any test runs, a module initializer records every non-const, non-readonly static field of the game's non-generic types as its initializer left it. A new game writes those values back. The lookup uses DeclaredOnly so each field is recorded once, on its declaring type. That also covers the delegates: their initial value is normally null, the same result NewGame gets.

There is one catch. A static collection that starts empty is captured by reference, so restoring that same reference would keep whatever the last game added. When the recorded value is an empty ICollection with a parameterless constructor, I build a fresh instance instead. Non-empty initial collections are still shared references, and later mutation of them would leak. I accept that for now, but it is worth a look if a test turns out flaky. Read-only statics are skipped by design and still keep their state. The snapshot also depends on running before any test touches the game.

The shared helper takes the optional data path that FrontEndJobTests.Run already passes. It sets EngineHost.LogToStdout to false after GameHost.Start, as NewGame did. Its Play is the full version with hold, trigger and collide, and test classes pull it in with `using static`. In this file I delete the private Play and switch the four NewGame calls to the shared start. VersusJobsTests loses NewGame and its own Play. FrontEndJobTests.Run becomes a thin wrapper that keeps its log.

The existing scenarios are the check. Team mode needs two teams, equal scores share a rank, friendly fire decides the bomb damage, and last-man-standing ranks dead teams by death order "every time". They must pass in any order within one process, including platform switches between Wii and Standalone, which shows that the leaderboard and overlay state don't carry over.